The line reader in the Crisis.GeneralClasses input parser has a member that reads a polygon (a vertex count, then the vertices, optionally with Z). That member has the same name as the `Poligono` type it returns and constructs. Inside the reader class the type name is probably resolved to the member, so the declaration either fails to build or reads ambiguously. I want the reader method to have a distinct, descriptive name so that `Poligono` always means the type. Reading grid polygons, source vertices and special attenuation polygons must behave exactly as it does now.

The reader's polygon method reads a vertex count through `Cuenta("number of vertices of " & que)`, builds `New Poligono(n)` and fills it in a loop from 1 to n. Z values are read only when `conZ` is true. Its own signature is `Function Poligono(...) As Poligono`, so within the class the identifier `Poligono` names both the member and the type. VB resolves names to the closest scope first. That means `As Poligono` and `New Poligono(n)` inside the reader probably bind to the function rather than the class. The result is a build error, or at best code that only works because of subtle lookup rules. The method has three call sites: grid polygons into `MALLA.PolGrid`, source vertices into `R.Vertices` with Z, and special polygons into `R.PolAte(k)` without Z.

I could fully qualify the type everywhere inside the reader, but that leaves a trap for anyone who later writes `Poligono` there. Renaming the method removes the clash at its source. I'm choosing `LeePoligono`, "read polygon". It fits the Spanish naming already used in the reader (`Cuenta`, `Sig`, `Num`, `Ent`, `Campos`) and says what the method does. The body stays untouched. Only the name changes, and the three callers in this parser switch to it with the same arguments. Other files may also call the reader's method, so I still need to search the solution for `.Poligono(` on this reader type and update them.

A test should load an input file containing grid polygons, a Poisson source with Z vertices, and a source with special polygons. It should check that vertex counts, coordinates and `NombrePol` come out as before. It should also check that a negative or non-numeric vertex count still produces the same "is not a count" error text from `Cuenta`.